The country cell setup code in CountryCellManager is harder to read than it needs to be. The local that holds the continent's sprite prefix has a vague temporary-style name, and the selected-image toggle wraps an already-boolean comparison in a redundant ternary. Clean this up for readability without changing what sprite is chosen or when the selection marker shows.

Right now the setup method picks a prefix string per Continent in a switch, stores it in an ObscuredString local called temp_continent, and concatenates it with idx + 1 to form m_National.spriteName. It then calls m_SelectedImg.SetActive with the result of StringManager.Compare against the "selected_nation" pref, passed through "? true : false". Neither of these is a bug. The name temp_continent just hides that the value is a sprite-name prefix, and the ternary adds nothing, since Compare already yields a bool that SetActive takes directly.

I'm renaming the local to continentPrefix and keeping its ObscuredString type and the empty-string default, so a continent outside the five cases still produces a name made only of the number, as it does today. I'm not swapping the switch for a lookup table. That would be a bigger structural change than a readability pass calls for. The ternary just goes away. Nothing outside this method refers to the local, so nothing else needs to change. A test, if one exists, should check that each continent still maps to the same sprite name and that the selected marker still follows the stored selection.